Several test classes each carry their own private copy of the same two helpers: one that opens a browser signed in as the admin account, and one that makes a short random string so test data does not collide in the shared database. The copies have drifted. One admin helper checks that sign-in actually redirected and another does not. The random strings differ in length, and one class calls its version by another name. I want one shared way to get a signed-in admin browser and a unique tag, used by every test class, so they all behave the same and new tests do not grow another copy.

Right now the template tests build their admin browser in a private `Admin()` method. It asks `site.NewBrowser()` for a browser, calls `AdminSignInTests.SignIn(browser, "admin", "admin123")` and returns the browser without checking the result. Their private static `Unique()` takes the first 10 characters of a dashless GUID. The content tests have their own `Admin()`, which asserts that sign-in returns `HttpStatusCode.Redirect`. Their `Unique(prefix)` prepends the prefix and keeps 8 characters. The storefront tests have another 10-character `Unique()`. The product tests call the same idea `Tag()`. So there are four or more copies of two small ideas, and they no longer agree on details.

That drift is the real problem. A test that signs in without checking the redirect can fail much later with a confusing assertion about some page, when the real fault was the login. Every class that adds a test also copies the helpers again. All of these classes already receive the shared `Site` fixture through their constructors, so the fixture is the natural single home for both helpers.

I'll give `Site` an instance `Admin()` that makes a new browser and signs in as admin. It should keep the stricter behaviour from the content tests and assert the redirect, so a broken login fails at the point of sign-in. I'll also give it a static `Unique` with an optional prefix. The template, storefront and product tests call it bare, and the content tests call it as `Site.Unique("频道")` and `Site.Unique("ch")`. It needs to be static because the product tests only need a tag and nothing else from the instance, and the call sites read as `Site.Unique()`. I considered a shared base class for the tests instead. But the classes differ in their own helpers (`Submit`, `Post`, `Count`, `Id`), and `site` is already injected, so moving the methods onto the fixture is the smaller and more direct step.

For edge cases, the length of the unique part matters in a few places. The CSS style test takes `file.Substring(1, 6)` from `"c" + Site.Unique()` to build a colour, so the tag must be at least 6 characters. Either 8 or 10 meets that, but I'll pick one length and keep it in mind. Some names go into database columns and folder names, so I shouldn't make the tags longer than the shortest copy without checking those column limits. Uniqueness still comes from the GUID, so tests that share the database stay isolated from each other.

Beyond this file, every class that had a copy changes the same way. The storefront tests drop their `Unique()`. The product tests swap `Admin()` and `Tag()` for the shared helpers, and their private definitions should go too. The content tests drop both their helpers. After that, `using System.Net` or `using System` may no longer be needed in some of these files, and that needs a look. Any other test class still holding its own copy should be found and moved over in the same pass.

The existing tests are enough to pin this down, because every one of them now goes through the shared helpers. If admin sign-in broke, each test that signs in as admin would fail at the redirect assertion inside `Admin()` rather than further in. I'd still run the whole suite to confirm that the tighter check does not trip any class that was previously signing in without it, such as the template tests.